In the paneled railing build, the check for whether a segment gets a kick plate runs again for every panel inside the segment loop, though the answer depends only on the segment. This redoes the same lookup for each post pair. It also makes the loop harder to read. I want the per-segment decision made once per segment, with the kick plates generated exactly as before.

For each segment, the loop walks the post pairs from 0 to Seg.PostCount - 2. For every pair it creates the rails at each height level. Then it calls Common.KickPlateBracket(Seg) and compares the "Key" entry against 0 to decide whether to create a kick plate between Posts(i) and Posts(i + 1). That call takes only Seg, so its result is the same on every pass. I'm not certain of its cost, since it may build a dictionary or look up data. Either way, there's no reason to repeat it per panel. I'll evaluate it once into a Boolean, HasKickPlate, next to PostVector, where the other per-segment values are set up.

The inner condition keeps its bounds guard, i + 1 < Posts.Count. That part does vary with i and protects the Posts(i + 1) access, so it has to stay inside the loop. Behaviour should be unchanged as long as KickPlateBracket has no side effects and doesn't depend on state that changes during rail or kick plate creation. I should confirm that, because CreateRail and CreateKickPlate both take counters by reference. A test should show that a segment with a kick plate bracket still gets a kick plate on every panel that has a following post, and that one without a bracket gets none.